In the video overlay's icon-drawing code, the local variable holding the icon bitmap is misspelled as "bitamp". It is a small readability nuisance that makes searching for and reading the code harder. It should be spelled correctly, with drawing behavior left exactly as it is.

The code builds a BitmapInfo from item.IconId and whiteColor, then fetches the bitmap with resources.GetBitmap into a local misspelled "bitamp". When that local is non-null, it sets iconWidth to the bitmap's width plus 2, computes a position matrix from the scene transform, and calls HelpersD2D.RenderBitmap inside a drawing state block. The typo is harmless at runtime, but it looks like a mistake and breaks searches for "bitmap".

The fix is a pure rename to "bitmap". It has to cover every use in this block: the assignment, the null check, the width read and the RenderBitmap call. It is local, so no other file is affected. I should still check that no other local named "bitmap" exists in the same scope, which would cause a compile clash. No behavior changes, so no new test is needed. The existing overlay rendering should still build and draw icons at the same offsets.